The test suite covers music volume, but nothing checks that flag-driven scene objects and the item system behave once the game is booted into the title. Two behaviours need pinning down. First, a BGM override object placed in the title should start its track at full volume as override 0. Second, an animator flag controller's effect sets should write their flags, both by setting and by adding. Items set, counted and used up through the system should also show up in the item flags, and gold should go into the system "Gold" flag. Without these checks, regressions in the flag wiring slip through unnoticed.

MusicTests already boots the game through GameHost and checks the music manager. The flag machinery that scene objects depend on gets no coverage. That covers the BGM override script, the AnimatorFlagController effect sets, and ItemNameConnection mirroring items into flags. I want a new GameTest class in the same file. It needs a small helper that boots, runs the input "420" to reach the title, and finds the L2System on "GameSystem". A second helper reads a flag by sheet and number, asserts getFlag succeeded, and returns the value.

The first test places "Rest/BGMOverride" and "Rest/AnimatorFlags" prefabs and then runs "30" frames. After that, player 0 should be playing at volume 1 and getBGMOverrideNo should report 0. Next I call setEffectFlag directly on the controller rather than driving the animator. That keeps the test focused on the flag writes and independent of animation timing. Effect 0 should leave sheet 1 flag 2 at 7. Effect 1, described as ADD, should bring it to 10 and set flag 3 to 1. The expected numbers come from how that prefab is authored, so I should confirm them against the prefab's flag box data before relying on them.

The second test uses the name-based getFlag overload. Setting one "Lamp" should make getItemNum return 1 and the "02Items"/"Lamp" flag read 1. After decItem returns true, the count should be 0. Gold is the edge case because it lives in the status, not in the inventory. Two setItem calls of 30 and 12 must accumulate to 42. The mirrored flag is on "00system" rather than "02Items". This confirms that setItem adds for coins and that the mirror follows the right sheet.

No production code needs to change for this. What the tests pin down is the override start state, set-then-add effect semantics, item count round-tripping, and coin accumulation with its mirror location.